The level bookkeeping code in the Levels class is hard to read. Loop variables and parameters use cryptic short names like lv and ss, and the public method on Level that unlocks follow-on levels is misspelled as OpenIfNotComplee. The code should read clearly and the method name should be spelled correctly, so callers and future maintainers are not tripped up. Level loading, completion marking and unlocking must behave exactly as they do today.

The logic here is fine; only the naming is poor. GetState walks Stlevels with a variable called lv. The Start-time pass walks levelsProgress with ss, marks matching levels complete via isSame, and then in a second pass calls OpenIfNotComplee on each completed level. Level.isSame also takes a parameter named lv. I'll rename lv to level and ss to progress. Both renames are local to a loop or a method parameter, so nothing outside can depend on them. Inside isSame the fields are already qualified with this, so calling the parameter level causes no ambiguity.

The method rename to OpenIfNotComplete is the one that reaches outside. It is public on the nested Level type, so every call site must change in step with it. I still need to search the project for other callers. Any inspector or editor hookup that finds the method by name would not be caught by the compiler. I won't touch the other odd spellings such as levelIdThaIWillOpen, because that field is probably serialized, and renaming it could drop saved or inspector data. Behaviour must stay the same. A test can check that a saved progress entry marks its level complete, that the levels it opens become open, and that a level both unlocked and completed stays complete.